Today an ATSID can only be built from the binary form of a SID. Configuration and tests hold principals as strings, either the textual SID (S-1-5-...) or an account name such as DOMAIN\name. It should be possible to get an ATSID directly from either string.

ATSID already has a Create overload that takes the binary SID bytes and pins them with a GCHandle. I don't want to duplicate that marshalling. My plan is to have System.Security.Principal.SecurityIdentifier parse the string, copy it out through GetBinaryForm into a buffer of BinaryLength bytes, and pass that buffer to the existing Create. For account names, NTAccount.Translate to SecurityIdentifier gives the string value, which goes through the same path. That is simpler than P/Invoking ConvertStringSidToSid or LookupAccountName myself, and every construction still ends in one place.

Edge cases: a malformed SID string makes the SecurityIdentifier constructor throw rather than return null, so the doc comment must not promise null unless I guard for it. An unknown account makes Translate throw. Tests should check that a well-known SID like S-1-5-18 round-trips through Name. They should also check that the name lookup gives the same SID as the string path.